The dashboard-catalog role authorization object's `DashboardCatalogRoleID` and `AuthorizationObjectID` accessors reach their data slots through a bare `DashboardCatalogRoleAuthorizationObject` name, which no longer reliably means the metadata descriptor. The sibling preferred-role and reporting/booking-store classes have the same problem. These accessors should keep reading and writing the IDRole and IDAuthorizationObject slots, without depending on how that bare name is resolved.

Today both accessors index `Data` with `DashboardCatalogRoleAuthorizationObject.Properties.IDRole.OrdinalIndex` and `...Properties.IDAuthorizationObject.OrdinalIndex`. The getter converts the slot with `DataConversion.ToObjectId`, and the setter stores the value directly. The unqualified name is meant to pick up the descriptor of the same name, but inside this class it probably clashes with the class's own name. So the lookup either fails to compile or binds to the wrong thing. The sibling files show the same pattern. There, `ObjectType` is being rewritten to the fully qualified `ZalneZa.Repository.Common.Metadata.ObjectDescriptors...` descriptor so that override stays unambiguous.

I don't want to spell the full namespace into every accessor. Instead I'll route the slot lookups through `.ObjectType.Properties`, so each accessor uses the same descriptor the object reports as its type, and apply that form across the related classes. I still need to check how this class's own `ObjectType` override names its descriptor and whether it needs the same qualification. I also need to confirm that `DashboardCatalogRoleAuthorizationObject.ObjectType` resolves the way the new form assumes. A test should pin down that setting `DashboardCatalogRoleID` and `AuthorizationObjectID` round-trips through `Data`, and that each value lands at the ordinal the descriptor assigns to IDRole or IDAuthorizationObject.